In the costume upgrade window, once upgrading is blocked because a material is missing or short, it stays blocked even after a different costume is registered or stock becomes sufficient. Only reopening the window clears it. The upgrade button should reflect current material stock each time data refreshes.

Right now isEnableUpgrade is set to true only in Init. UpdateData can only clear it, when a required material is missing or short, and nothing sets it back. So the first refresh that finds a shortfall latches the flag off. Later UpdateData calls, such as after registering another costume through either register method, keep reporting that upgrading is impossible even when the materials are now enough. The comments in both places describe this one-way behaviour, and the Init comment even warns about call order because of it.

The fix is to reset isEnableUpgrade to true at the start of UpdateData, next to where clickedInfo.e_RemarkType is set, before the material checks run. Each call then gives a fresh verdict. I'm not adding re-enable logic at the register call sites, because UpdateData is the common path and owns the decision. The assignment in Init stays; it is now redundant but harmless. I'll update both comments. A test should register a costume with short materials, confirm upgrading is disabled, then make the materials sufficient and refresh, and confirm it becomes enabled.